The app's shared helpers have empty bodies and do nothing. `MonoSingleton<T>.Instance` and `Singleton<T>.Instance` return null. `ATrace.Log` drops every message. Actions passed to `Loom.QueueOnMainThread` never run. Timers added through `TimerManager` never fire. `CrudeElapsedTimer` always reports zero elapsed time and zero timeouts. Any code that relies on them either does nothing or fails with a null reference. These helpers need their normal behaviour so the app can start, log, hand work back to the frame loop and time things. Their public signatures must stay the same.

Today every member in this file is an empty method or a `default` expression. `Instance` yields null, timers are accepted and forgotten, and queued actions vanish. The file also declares several app- and platform-specific types: `AppMain`, `ServiceManagerBase`, `UNJni`, `GetStandardInfo`, `PiMessage` and `USBCaptureHelper`. I want this file to hold only the generic utilities, each with real behaviour. `AppMain` moves to its own file. The other types still need a home, and I have to confirm every one of them is declared somewhere else before it goes from here.

For `MonoSingleton<T>`, I cache the instance and test it with Unity's implicit bool, so a destroyed component counts as missing. On a miss, I search `Engine.AllObjects()` for an existing `T`. Only if none exists do I create a `GameObject` named after the type and add the component. I prefer this over `FindObjectOfType` because the views' scene lookup in CoreFramework already goes through `Engine.AllObjects()`, and its comment says it covers inactive objects. Sharing that source makes both lookups agree on what counts as present. The `??` fallback is sound here because `FirstOrDefault(c => c)` returns a true null when nothing matches, not a destroyed Unity object. `OnDestroy` clears the cache only when the instance being destroyed is the cached one. A stray duplicate being destroyed therefore leaves the real instance in place. `Singleton<T>` is a plain lazy `new T()`. It is not guarded against threads, so it is probably only touched from the main thread. I should check whether any background callers use it.

`ATrace.Log` forwards to `Debug.Log`. `Loom` keeps a static queue under a lock. Its `Update` dequeues one action at a time and runs it outside the lock, so a running action can queue more work without deadlocking. That new work then runs in the same frame. Each action is wrapped so that one exception is logged and the rest still run. `Loom` is a plain `MonoBehaviour`, not a singleton, so nothing runs unless a `Loom` component exists in the scene. I need to check that one is placed there.

`TimerManager` stores entries keyed by `typeof(TKey)` with the remaining seconds, and `CancelTimer` removes every entry with that key. `Update` walks a snapshot, so callbacks may add or cancel timers freely. A due timer fires only if `Remove` still finds it. This matters when an earlier callback in the same frame cancels a later timer: the cancelled timer must not fire. Callbacks are invoked with no arguments and are isolated with try/catch, like in `Loom`. Countdown uses `Time.deltaTime`, so it follows the game's time scale.

`CrudeElapsedTimer` accumulates the deltas passed to `Advance`. `TimeOutCount` is the number of whole periods in the elapsed time. A period of zero or less gives 0 instead of dividing by zero. `Reset` zeroes the elapsed time. The file also needs `System.Linq`, and the UI, Events, CoreFramework and HardwareInterface imports are no longer used.

Tests should pin down the following:
- `Instance` reuses a component already in the scene, including an inactive one, and creates one when none exists.
- `Instance` comes back fresh after the cached instance is destroyed.
- Loom actions run in order, and a throwing action does not block the ones after it.
- A timer fires once, after its delay and not before.
- `CancelTimer` prevents firing, including when the cancel comes from another timer's callback in the same frame.
- `TimeOutCount` steps at exact multiples of the period and stays 0 for a non-positive period.